The host can't copy a folder longer than 260 characters back out of the list box: it uses a fixed-size buffer. A long path passed on the command line should round-trip intact, so we can echo it faithfully. The host should also close its channel factory cleanly before exiting.

Right now the host stackallocs a fixed 261-char buffer. It then loops over the list entries and reads each folder back from the list box into that buffer. A folder path longer than 260 characters doesn't fit, so the copy-back can be truncated or overrun. I'll size the buffer from the input instead, as the longest entry in `folders` plus one for the terminator, using LINQ's `Max`. I still need to check that every list box entry comes from `folders`, so no item can be longer. I also need to check that an empty `folders` can't reach here, because `Max` throws on an empty sequence.

A test should launch the example with a folder of about 300 characters. It should check for a zero exit code and the line "folder 0: … (list box: …)" with the full path on both sides. Separately, the proxy is closed but the factory never is, so I'll call `factory.Close()` before returning.